Two things break when the bar code generator runs on Mono. Typing a sheet count into the main window's sheets box does not reliably update the value, the saved profile or the "To" range as each digit is typed. Keys after the first can be lost or mistaken for the box's own edits. Separately, a saved profile that names a printer no longer installed can stop the program from starting cleanly. Typed numbers should take effect digit by digit and be kept when the box is left. A missing printer should be reported as invalid, with the printer choice falling back to Default.

The numeric box handles text changes in OnTextBoxTextChanged. It parses the text and, if it is in range and differs from Value, sets Value and then restores the typed text and caret. On Mono that is fragile. Value is set while UserEdit is still true, and on Mono setting Value parses and reformats the text first. When the reformatted text is unchanged, ChangingText stays set, so the next key is taken as the box's own change. The value == Value short-circuit also hides some of this. I plan to clear UserEdit around the assignment, drop the equality check and reset ChangingText afterwards, rather than special-case per platform.

For the printer, UpdatePrinterSettings assigns m_PrinterSettings.PrinterName from the profile. Mono throws NullReferenceException for a printer that is not installed, after it has already taken the name. I can catch that exception there. IsValid is then false, as on .NET, so CheckPrinter reports the problem through its usual path and no separate check is needed. The printer-list reload also needs care. If the profile's printer was never listed, SelectedItem is null, so the fallback to DefaultPrinterText must treat a null selection the same as a missing one.

In this test file, Type becomes internal so the layout-dialog tests can drive real keystrokes through xdotool too. The first test creates a custom profile with duplicates at 2 and From at "0001", then selects the sheets box text and types "1". It should pin "0032" in txtRangeTo, then after "2" a value of 12 and "0390". On moving focus to txtPrefix it should check that the text reads "12" and that the profile's FolderFileSheets is 12.

The second test saves a profile whose PrinterName is "Office", answering Yes to the save prompt, and restarts. The name must survive the restart. CheckPrinter must return false with exactly the message "Invalid printer: \"Office\" is not a valid printer.". The combo must read "Default   [ " plus the default printer's name and " ]".